The Job 55 test for the tax return DT mapping (TRDTC/MapItems) runs the route under a once-off editor lock and only checks that the lock is released afterwards. That is not how the dialog calls it. The dialog runs under the screen's own held lock, and the route has to save the new mappings itself. The test should run in that setting and confirm that the mappings are actually saved.

Today TrDtMappingMapsEachChosenCtItemToTheDtItemInFull passes RouteJobTests.Editor("TR") to TRDTCLogic.MapItems and asserts that db.Lock is empty. That only proves the once-off lock was dropped. It does not show that the two mappings were written by a save made by the route. A separate test in SaveJobTests, TrDtMappingUnderTheScreenLockIsSaved, already covers the screen-lock case, but it maps a single item under a "Company" lock. So the same route is split across two files with two different setups. I'd rather have one test that describes the dialog's real situation.

I'll make HeldScreenLock and SavesOnceChanged internal so this test can use them. I'll take a held "TR" screen lock and watch for a save once TRDTCMapping holds two rows. The existing percentage assertions for 5>11 and 5>12 stay, and saves() > 0 replaces the empty-lock check. Releasing a held screen lock saves nothing, so a positive count has to come from the route's own write. Renewing the lock also saves, which is why the watcher counts only saves that see the change. Then the duplicate test in SaveJobTests goes, along with its now-unused System.Collections.Generic import. The Job 52 attachment test probably needs the same treatment.